Selecting a supplier quotation in the capture screen fails. The ID_OC_CREADA check, the project-budget lookups, the default warehouse, the currency and exchange rate, and the detail grid all break, or come back empty, against our SQL Server database. The queries are built with the table and column in the wrong places. They also use Oracle-only functions (NVL, to_char). The detail query returns fewer columns than the grid expects. Picking a quotation should load its header, currency, warehouse and line items correctly, so purchasing can review and convert quotations into orders.

When a row in dgvCotizaciones is picked, this handler runs a series of single-value lookups through objFunciones.getSelectQueryInt, getSelectQueryString, getSelectQueryDecimal and getSelectQueryPermiso. Every call passes the column expression first and the table second, for example "ID_OC_CREADA", "COTIZACION_C". Other callers of sibling helpers, such as the Documento_Compra (getSelectQueryBusquedaGrid) and SO_MarcadoCotizaciones (getSelectQueryId) lookups, are being aligned to table-first. That tells me the helpers probably take the table as the first argument and the selected column or expression as the second. As written, each lookup builds SQL like selecting COTIZACION_C from ID_OC_CREADA, which fails or returns the default. So ocCreada, actManejoPresProy, tipoProy, idClasSelec, idDepartDoc, numCotizaciones, the currency flag and TIPO_CAMBIO are all wrong, and the toolbar state and the controls fed by them follow.

The fix is to swap the first two arguments in every one of these calls. I'm swapping at the call sites rather than changing the helpers' parameter order, because the helpers are shared. Other call sites in the project are being corrected toward the same table-first order, so flipping the helper would break those instead. The joined source for the supplier credit lookup ("PROVEEDOR p left join CREDITOS cr on ...") goes in the table slot too. The helper probably just splices that text into the FROM part, which would make a join there work.

The second cause is dialect. The connection comes from doConexionSQLContabilidad and is a SqlConnection. NVL and to_char are Oracle functions that SQL Server rejects. I'm replacing NVL with ISNULL for CREDITO_CXP. For the date columns (CAMPO_EXT_7, FECHA_ENTREGA and FECHA_ENTREGA_SOLICITADA) I'm replacing to_char with FORMAT, keeping the formFecPC pattern. That needs a look: FORMAT takes .NET-style format strings, so formFecPC must be in that form and not an Oracle mask. I'm leaving the existing check of almacenPred against "''" alone, but it needs a look. With ISNULL(x,'') an empty result probably comes back as an empty string, not two quote characters, so the fallback to PARAM_GRAL may never run.

Third, the detail query for COTIZACION_C_DET is read into dgvDetalle by position, with the layout set up in ConfiguracionTablaDGVCotizacionDetalle. The select list is short of the columns the grid lays out. Every index after the tax, retention and discount fields lands in the wrong cell. I'm padding with literal 0 columns to restore the positions: one after each of the five camposImpRetDesc expressions, more before ID_ALMACEN, and two after OBSERVACIONES, ahead of seleccionClasificacion(). I prefer placeholders over changing the grid mapping because the rest of the handler reads dr and grid cells by fixed index, for example dr[2] for the product key and Cells[7] for the unit cost on cancelled quotations. I still need to confirm that the count matches the grid's column list exactly.

The PRODUCTO price lookup for cancelled rows and the TIPO_CAMBIO read inside the currency branch get the same argument swap. The configuration form that reads cotizacion_configuracion, usuario.mostrarCIVA and configuracion.valorInt, and the pending-quotation list query, need matching fixes so the screen can open at all. The UI test helper DesdeElMenu also needs a way to wait until the form has finished loading before acting.

A test should seed a quotation to capture: the ORDENCOMPRA_Cliente row, Departamento, PROVEEDOR, COTIZACION_C with two COTIZACION_C_DET lines, and tblTableCotizacion. It should open the capture form from the menu, wait until the list is populated, and select the quotation. Then it should assert several things: no error message appears, tsbReaCot reflects ID_OC_CREADA, the currency radio and txtTC match COTIZACION_C, and the detail grid shows exactly two lines with quantities, unit cost and warehouse in the expected cells.